The old-version CSV export test only checks that the animal and sample exports begin with their first two captions and first two cells. A column that shifts position, goes empty, or gets the wrong value later in the row would pass unnoticed. The test animal and sample carry almost no data, so most columns are never exercised at all. The test should fill every field those exports write, including parents and the sire's dam. It should then check the full first row of each export, every caption against its exact cell, the same way the test export is already checked.

Today the test builds a bare Animal (IdStr, Name, Note) and a Sample (LabNr, Nr, Animal) and exports them through the default and "ExportSampleMultiSelectionCsv" paths. For both it only asserts with StartsWith on the header and on the first data row. So it proves nothing about Race, Sex, Breeder, dates, parents, quantities or concentration. Those columns are exactly where a reordering or a broken lookup would hide. The test export already does better. It splits header and row on commas, asserts they have the same length, zips them into a dictionary and checks named cells. That code is inline, used once.

I want the same rigor for animals and samples. So the first step is to lift that inline zip into a small private static helper, ByHeader(header, row). It keeps the length assertion, because a mismatched count is itself a failure worth catching before the dictionary hides it. The tests block then just calls the helper. Its existing per-key assertions stay as they are.

For animals and samples I compare the whole dictionary against an expected one with Assert.Equal, rather than picking a few keys. That way an extra, missing or renamed column fails too, and the expected dictionary documents the full column set: "Animal Id" through "Sire dam Id"/"Sire dam Name" for animals, "Sample Id" through "Note" for samples. It also pins the "Embriotransfer" column as an empty cell for an animal that has no value there. That is probably right for the data I set, but I should confirm against the export code.

To make every column carry something distinguishable, I populate the animal fully: BloodTypeTestNr, DateOfBirth, IsTwin true and IsOriginOnPaper false (different values so the two boolean columns can't be swapped silently), Race, Sex, Breeder, a Dad, and a Mom who herself has a Dad. That last one is what feeds the "Sire dam" columns, oddly named but that is the caption the export uses. The sample gets SampleType, three distinct dates, two different Quantity names ("BRAK" and "MAŁO") so Quantity and Isolate Quantity can't be confused, DNAConcentration 12.5, and its own Note, distinct from the animal's.

Culture is an edge case. Dates, doubles and booleans are rendered by the exporter. So I build expected strings with ToString() on the same values (adam.DateOfBirth.ToString(), 12.5.ToString(), true.ToString()) rather than hard-coding text. This matches how "Call Rate" is already checked with 0.98.ToString(). Commas are another: ByHeader splits naively, so no value I choose may contain a comma. Under a culture with a comma decimal separator, 12.5 would split. The existing 0.98 check carries the same risk, so I'm keeping consistent with it and leave it as is. The Polish "Ł" is deliberate, to show non-ASCII survives the round trip, assuming the exporter's encoding reads back cleanly through the existing Export helper.

The second animal, Ewa, stays a minimal object with only its StartsWith check. It is there to show multiple selected rows are written, not to check columns. Nothing outside this test needs to change.